The Part049 placement test checks the ACP and P&ID databases while drawing D-1 is still open. Not placed objects now follow the drawing's lifecycle: changes stay or are dropped depending on whether the drawing is saved. The test should check the outcome after the drawing is closed without saving, and show that placing from the GNPO page still leaves those changes.

Today the Place helper opens the project with the added classes, opens drawing D-1 with the given style, and calls PlaceObject on the pick from the GNPO page. It then passes the ACP and P&ID databases to check with the document still open. Alongside this, the project is starting to tie not placed objects to drawing save and close. A new 036 test shows a change to a not placed motor is kept when the drawing is saved and dropped when it is closed without saving. Checking while the drawing is open therefore no longer tells me whether a placement lasts.

I'll call doc.CloseAndDiscard() right after PlaceObject and before check. This pins down that the page keeps the drawing's changes to not placed objects even when the drawing is discarded. I'll add a short comment there and update the helper's summary to say the drawing is closed. Palette.Hide still runs after check. Whatever later cleanup touches doc probably needs a look, because the document is already closed at that point.